The file backup session class is still named FileBackupEngine, yet Exchange, SQL, VM and system image runners all use it, so the name no longer says what it is. Rename it to reflect that it is a general backup session, and update every creation site and field to match.

In the VM backup job, when preparation starts I build the file backup session with the storage options, BackupJob2, CancelToken, a null mutex and the plan status. Then I hook ItemProcessedHandler to AddTaskFinished. The FileBackup field it fills is declared in BackupPlanRunner, and that declaration moves to the new type. So this site has to construct the renamed class or it will not compile. The arguments stay the same, and so does the handler wiring.

I do the rename across the board, not behind an alias or a thin subclass, so that no name is left that says "FileBackupEngine". The other runners, FileBackupTask, VirtualMachineRestoreBase.Context, the system image runner's _uploadStorage and CreateFileBackup all change together. In the SQL runner the local becomes the base BackupRunner type through an alias. There is no behaviour to test, but a build of every runner would confirm nothing still refers to FileBackupEngine.